On Mono, this form will not close after an export leaves a box such as Quintile empty, because a failed validation cancels the close. Closing saves nothing, so it should always go through. Grid cells should also be coloured by what they actually hold.

Today the close button just calls Me.Close, and nothing on the form decides whether a close may be cancelled. Mono validates every box on every tab before a form closes and cancels the close when one fails. An empty Quintile left by the export is enough to block it. Closing this form saves nothing, so I handle MyBase.FormClosing and set e.Cancel back to False. I prefer this to loosening the Validating handlers on tb1PGAchieve and the others, because those checks still matter while the user is editing. Tests that close the form from OnModal should then return rather than hang.

In the cell-colouring loop, the Select Case switches on rw.Cells(i).ValueType. That is the cell's declared type, which probably does not match the stored value's type on Mono, so the String and numeric branches may never run. Switching on Value.GetType fixes that. IsDBNull does not catch Nothing, though, so I need to check whether a cell's Value can be Nothing there. A test should export, open and close the form, and expect no stray message boxes.